The "all costumes are free" notice pops up as soon as the overlay manager starts, before the level's character is ready, so it can land on top of an unfinished screen. It should appear only once the level character is ready, with the HUD buttons hidden until it is tapped away.

Right now OverlayManager adds OverlayFreeCostumesVersion directly during setup whenever Settings.ALL_COSTUMES_AVAILABLE is true. That timing has nothing to do with the level, so the notice can show before the character exists. The test works around this by waiting 0.5 seconds, tapping, and waiting 3.5 seconds more before it checks for the text. I want to subscribe to GameStates.onLevelCharacterReady instead and add the overlay from that handler. The handler unsubscribes itself first, so the notice appears once even if the event fires again. I am not sure yet how that event is raised, so I need to look at it.

The test should start from a started session, Session.started, rather than hand-tuned waits, and check the screen right away. The costumes text must be there, and the mode must read "full (hidden)" with no buttons. After a tap the overlay clone is gone and icon-restart comes back. A restart must not show the notice again.